Across the game code, many constructors and setters take parameters with exactly the same names as the fields they fill, and the bodies tell them apart with `this.` qualification. The two names are easy to mix up when reading or editing, and a slip can silently assign a field to itself or read the wrong one. I want a single naming convention, used consistently, that makes parameters visibly different from fields in these classes, so assignments read without `this.`. Behaviour must not change: prices, borders, text wrapping, player reset and item setup should all work exactly as before.

Right now the shop and UI classes here (GameTextParagraph, CureItem, EquipableShopItem, UsableShopItem, Box), the player stats Reset method, SecondaryWeapon and EquipableItem all take parameters that shadow their fields: location, price, item, max, texture, rec, sound, projectile, hearts, charLimit, name, strength, type, bonusTransform, bonusStrength. The bodies rely on `this.x = x` to write the field. That works, but any unqualified mention in the body means the parameter, and dropping a single `this.` gives a self-assignment that compiles and leaves the field at its default. The same pattern appears in Animation, ScrollLayer, GameTexture, Music and GameEngine, so I'm handling it as one convention across the project rather than a local fix.

The convention is to give shadowing parameters a `p_` prefix and assign with bare field names. I considered renaming the fields instead, since they're private and a prefix there is also common, but every read of the fields elsewhere in each class would then have to change, which is a far bigger and riskier edit. Renaming parameters touches only the signature and the few assignment lines. I also keep parameters that don't shadow anything as they are, such as resetGold in Reset, and I don't remove the `this.` on stones, keys and IsUnderwater there, since they're not part of the collision.

Where the name changes meaning I have to be careful. CureItem's pricePerHeart becomes p_price; the doc comment still explains that this is a per-heart base multiplied by Hearts, so the intent stays documented. Border's runs becomes p_border, matching the field it is copied into. EquipableItem's two constructors forward to Init, so all three signatures change together, and the forwarding calls pass the prefixed names through.

The main risk comes after the assignment. Once the parameter is renamed, any remaining bare reference in the body silently binds to the field. So I check the order in each body. In CureItem and UsableShopItem, location is assigned before cureText.Location or itemName.Location read it. In EquipableShopItem, icon = item.Icon runs after item is assigned, and I change the NotFound check to read p_item.State so it doesn't depend on that order. In Reset, hearts is assigned before hp is computed from it. In SetText, any later use of charLimit now reads the field, which holds the same value. A missed case would still compile, so I go through each one by reading it.

Callers are unaffected by positional arguments, but a call that uses C# named arguments (for example `charLimit:`) would stop compiling, so I'll search for any such calls. XML doc `param` tags need to follow the new names too, as they do in the GameEngine constructor. Other files are being brought in line in the same pass.

Tests should show that nothing changed. A CureItem built with a base of 5 while the player has 8 hearts should cost 40. A Border should copy the caller's array, so changing the source afterwards leaves it intact. Reset should refill hp to hearts × HP_Per_Heart, and should keep gold, stones and keys when resetGold is false. EquipableShopItem should show an item as sold out unless its state is NotFound. SetText should wrap at the limit it is given.